Opening a scenario from the scenarios list view should show that scenario even when the "Szenarien" node above it in the navigation tree is collapsed. A regression test should cover this after a restart, so the list-to-viewer navigation cannot quietly break.

The existing test restarts the Beratung and reopens ViewSzenarien. It only checks that the ListView "lv" holds one item. It never opens that item, so the path from the list to the scenario viewer goes untested. The risky case is a collapsed parent node. The code probably has to find or create the child tree node for the scenario, and with a collapsed "Szenarien" node it may fail to select it, leaving the current viewer unchanged. I still need to confirm how OnOpen resolves the node.

I'll extend the same p.Run block rather than write a new fact, because the restart state is already set up. The test collapses SelectedNode on the TreeView "tv", selects the single list item and sends "OnOpen" through Prober. It then asserts that Baum.CurrentViewer is a ViewSzenario, checking by type name. If this fails, the navigation code needs fixing as well.